The CPU panel test edits register boxes by calling the Leave handler directly, and it sets the hex editor address straight through code. It never goes the way a user does, by typing a value and pressing Enter, so a failure to commit under Mono would pass unnoticed. The test should use real key input for PC, BC, the write breakpoint and the memory address, and it should check that the write breakpoint takes effect.

Right now the Edit helper sets the box text and then calls hexBox_Leave on the panel. That skips the Enter key handling completely. The panel's key handler answers '\r' by moving focus to hexEdit and counts on Leave to commit the value. Under Mono, Focus alone does not raise Leave, which is why the handler now sets ActiveControl first. A test that calls the Leave handler directly could never have caught that. So I'll rewrite Edit to focus the box, set its text, and send OnKeyPress with '\r'. The focus call is needed so that moving away raises Leave the way it does for a user. Each edit then runs through the same code path as a keyboard user.

I'll also widen what the scenario covers. The WBP box probably starts disabled, and a click on its label (label7_MouseDown) turns it on, so the test simulates that click first. It then types #0013 and asserts that Globals.debugger.writeBreakPoint equals 0x13. That pins down both the enabling and the commit. The memory address now goes through heAddressBox by the same Enter path instead of cpu.hexEdit.setAddress(0x0C). The DCR B to DCR C byte edit that follows should then land at 000C. If it does not, the address commit failed. I still need to check how the breakpoint at 0x13 interacts with the stepping afterwards.